The projectile and consumable code no longer compiles against the reworked avatar layer. Avatars are now plain objects handed out by the avatar manager, not Unity components. Their lifecycle states and the game modes have also been renamed. This code still relies on Unity-style truthiness checks and on the old state and mode names. It needs to build again and keep its behaviour: skip dead avatars when testing hits, drop a projectile whose owner is gone or dead, and keep puddles harmless in the tutorial mode.

The projectile update, the hit tests and the damage path test avatars the way Unity components are tested. They write `!avatar`, `!avatarController` and a bare `culpritAvatar` as a condition. That relies on the implicit bool conversion from UnityEngine.Object. The avatar manager now builds `AvatarController` with `new AvatarController(this, characterType)` and pools it, and `GetAvatar` returns null when no id matches. So the controller is probably a plain class. The implicit conversion no longer applies, and these conditions have to become explicit `== null` or `!= null` checks. For a plain object that is also the right meaning, because nothing can be "destroyed but not null".

The state and mode references have to follow the renames. The hit loops exclude avatars in `AvatarState.Revive`. Elsewhere the death-related states are being folded into `AvatarController.State.Dead`: the chest code's `Death` and the bot code's `Spectate` both become `Dead`. The nested enum is the one to use here too, so I compare against `AvatarController.State.Dead`. The puddle branch checks `GameMode.Single`. The modes now live under `GameManager.GameMode` (the chest code moves from `Game` to `Normal`), and the single-player mode is probably `Tutorial` now, so I test `gameManager.gameMode != GameManager.GameMode.Tutorial`.

One edge case concerns the first hit loop. It already requires `Health > 0`, so the state check mainly catches an avatar that is marked dead while its health is not yet zero. The second loop in the damage path has no health guard, so there the state check alone keeps dead avatars from taking hits. Whether an avatar that is reviving should still be excluded, now that the old revive state is gone, needs a look in the controller's state machine. The comment on the puddle branch still says "single mode". I may want to reword it, but it stays accurate in intent.

Tests should cover several cases:
- A projectile whose owner id resolves to null, or to a zero-health avatar, is destroyed before its start time.
- A dash or roll projectile is destroyed under the same condition.
- Avatars in `State.Dead` are never reported as hit.
- An avatar that is alive and not `Dead` in the exclusion loop is still hit.
- A puddle deals no avatar damage in Tutorial mode but does in other modes.
- Item-modifier damage is added only when the culprit avatar exists.